Opening the Achievements panel from the title screen has a side effect: every time it opens, each achievement row's GameObject gets renamed to its achievement's name. A button handler should only show the panel and should not rename scene objects. Tests or scripts that need a particular row should find it by its achievement instead.

Right now the Achievements title button's callback does two things. It calls panel.SetActive(true). Then it walks list.GetComponentsInChildren<AchievementMenuPanel>() and sets each row's gameObject.name to r.achievement.name, skipping rowPanel. The comment says this is so a script can address a row by name, for example AchievementMenuPanel#FullCombo.ClaimStars. That makes row names depend on whether the button has been pressed at least once, and it puts naming logic for tests into a UI handler.

I'll reduce the callback to just panel.SetActive(true). The one consumer I know of is the test, which finds rows by path such as "AchievementsPanel/List/Credits/Claim". It needs to find rows by matching r.achievement.name among the AchievementMenuPanel components under List, then look up "Claim" and "Claim/Label" relative to the matched row. Any script that relies on the #FullCombo naming still needs checking. The test should confirm that the claim label moves from "Claim (1)" to "Completed" and that a second claim does not add stars.